The test helpers stop at signing in, so every bounty test has to wire up its own client, find the employee account, and get a bounty published and audited before it can check anything. That repeats across tests, and each test does it a little differently. I want shared helpers in the test support class that give a client signed as the current member or as the employee the server makes at start, publish a bounty the way the app's publish page does, and pass or reject its audit. Bounty tests should then start from a known, audited bounty.

Today the static test helper class holds the sign-in plumbing. Ticket reads the stored AuthTicket from Preferences, or returns null when no one is signed in, and there are Staff and StaffPassword values for the employee account the server creates at start. Nothing builds a RewardsAPI client from those, so a bounty test has to construct its own client with TokenCredentials and a BaseUri from Constants.BaseUri. It also has to authenticate the employee by hand before it can audit.

I'll add Api(token), which wraps the given token, or the stored ticket's token if none is given, in TokenCredentials. StaffToken authenticates Staff and StaffPassword through a client built with DefaultCredentials and returns the token. Audit uses a staff client to call AuditBountyAsync with the bounty id as a string and the pass flag. For publishing I could call the API directly. I prefer to drive PublishViewModel from the resolver, because then the tests cover the page's validation and command path the way a user hits it. That needs the usings for the Bounty view models.

The view model reports its outcome only by setting ErrorMessage, so I listen to PropertyChanged and complete a TaskCompletionSource the first time that property changes. Then I assert it is empty. This probably depends on the command always setting ErrorMessage, to an empty string on success, and that still needs a check against PublishViewModel. If the command never sets it, the await hangs. PublishCommand.Execute does not return a task, so the event is the only signal. CheckAuthTicket has to run first so the view model has the session. After publishing I find the id by calling GetMyBountiesAsync and taking the single published bounty with that title. Tests therefore need unique titles, or Single throws. Api() with no token dereferences Ticket, so it needs a signed-in member.

A test should publish with a unique title, audit it, and see the bounty's audit state come back passed, or rejected when pass is false. A second test should use an empty title and see Publish fail its assertion instead of hanging. The converters that display the audit state are separate, so their own tests can check them.